Every window view model that derives from ModifyOnWindowTEntityViewModel has to write the same boilerplate: create a new entity for adding, add it through the entity service, and save it through the entity service. The base class should give these as default behaviour for entity models, so that subclasses only override them when they need something different.

Today ModifyOnWindowTEntityViewModel<T> only supplies the "was it changed" check, based on the entity's property values. GetTModelForAdding, Add and Save stay abstract from ModifyOnWindowTViewModel<T>. So each subclass repeats the same three bodies, as the test's TestWindowViewModel does: new UI_Test(), new TService<UI_Test>().Add(obj), and new TService<UI_Test>().Save(obj, out changes). I want these three as virtual overrides in the entity base. For creation I use Activator.CreateInstance<T>(), because T is only constrained to NotificationObjectWithDataErrorInfo and IEntity. Adding a new() constraint would change the generic signature that existing subclasses depend on. The cost is that a T without a parameterless constructor fails at runtime rather than at compile time. Subclasses with special needs can still override.

GetTModelForEditing stays abstract, because only the caller knows which record is being edited. The class summary needs to describe the new defaults. The test subclass should drop its copies of these three methods. A test should check that, with only GetTModelForEditing overridden, the subclass still builds, adds through TService<T> and keeps its closing behaviour.